A figure walking toward the left or right edge of the screen turns around about 10 pixels early instead of carrying on to the edge. Walking should behave like a normal stroll: keep moving toward the edge and let the walking logic deal with the edge itself. Faster ground movement such as running should still turn at the edge as before. Separately, the periodic rock-climb and big-jump-to-wall checks should run on a steady global cadence rather than on how long the current action has lasted.

In the main update, after DetectAndBreakLoop, the code works out atLeftEdge (X <= 10) and atRightEdge (X >= screen width - SpriteSize - 10). When either is true, a fixed list of ground states turns the figure around. Walking is on that list, so a walker at X = 9 facing left is flipped before its own update can move it. I will take Walking off the list and keep Running, NinjaRun, AnimeRun, Skipping, Skating, SlowWalk, PanicRun and the others. The comment there already says state-specific update methods handle their own edge behavior, so Walking's own method should decide what happens at the edge. I still need to check that it clamps or turns at the true screen edge so the figure does not walk off. The comment that cites Walking as the example ground state will cite Running instead.

The rock-climb and big-jump checks currently fire on _actionTimer % 30 and _actionTimer % 40, so how often they run depends on how _actionTimer moves in that state. I will key both on _animationTick instead. Rock climbing keeps its _actionTimer > 15 guard, which still requires the figure to have stood for a while. The big-jump check loses its _actionTimer > 20 guard and is gated only on _animationTick % 40 == 0, a found big-jump target and the 15% roll, so it can fire sooner after the action starts.

A test should place a Walking figure at X = 9 facing left, call Update once and assert X is 7, meaning it kept going and did not turn. The existing window-carry test for Sitting stays as it is.